Collecting all resource tracks from a sequence crashes with a null reference if the sequence has no track list, or if any track has no child list. It should return an empty or partial result instead, matching how the other lookups treat a missing track list.

Right now GetAllResourceTracks casts Resource to GMSequence and loops over its tracks without checking for null. The comment above it even says this differs from the other lookups. The recursive helper has the same assumption: it adds the track to _resTracks when it is a GMResourceTrack, then loops over track.tracks with no check. So a sequence whose tracks list is null throws, and so does any nested track whose child list was never set up. Leaf tracks in loaded data probably often have no child list, so this is easy to hit.

I'll return the empty list as soon as the top-level list is null, which matches the other lookups. In the helper, I'll still record the track itself before returning early on a null child list. That way a resource track with no children is still collected. The stale comment needs rewording. Tests should cover three cases: a null sequence track list gives an empty result, a resource track with null children is still returned, and a nested tree with some null child lists collects every resource track.